The field that sets how many refresh-timer ticks make up one blink phase is named `msrdel`, and its doc comment calls it a multiplier for the local and global clock frequency. That misleads anyone reading the row-blinking code. The field should carry a name and description that say what it really holds, and blinking must work exactly as it does now.

At startup the form sets `msrdel` to `msr / period_refreshtables`, so the value is the number of `timer_refreshtables` ticks in one blink phase. The blinking routine returns early unless `takt_rt % msrdel == 0`. After that it sets `Flip` to 1 on odd multiples of `msrdel` and to 0 on even multiples, which makes the row state switch every `msrdel` ticks. The old comment calls it a clock-frequency multiplier, and the name tells a reader nothing. So I am renaming the field to `takts_per_blink` and rewriting the summary to "refresh-timer ticks per blink phase" with the formula spelled out.

This is a rename only. The default of 4, the division at startup and the modulo logic all stay the same. I need to update the declaration, the startup assignment and the three expressions in the blinking routine, and then search the project for any other use of `msrdel`. One edge case I am leaving alone: if `period_refreshtables` is greater than `msr`, the value becomes 0 and the modulo throws, exactly as it does today. A test should confirm that `Flip` still toggles every fourth tick when the default is used.